Reports that select the course key column together with a joined table, such as a course and its bookings, print one row per course instead of every joined row. A course with three bookings comes out of the printer with only one of them, so the participant list is incomplete and nothing warns about it. Every row the report's query returns should be printed, whether or not the key column repeats. A report template dropped into the program's report folder and printed through the service should show all of its rows.

A report is defined by a template next to its layout in the report folder. Its SqlMain has a @WHERE placeholder that the filters fill in, here a varchar filter on KURSE.NR. When SqlMain is a join of KURSE and BELEGUNG on BELEGUNG.KNR = KURSE.NR, the printed result has one line per course, not one per booking. The likely cause is that the print path treats the key column as a row identity and folds rows that share it into one. That is correct for a plain course list, but wrong once a join multiplies the rows. I still need to find where the rows are keyed or deduplicated before they reach the layout.

I could tell report authors to leave the key column out of joined queries, or to alias it. But KURSE.NR is exactly what the filter targets, and nothing warns when rows disappear, so the fix belongs in the code that gathers rows for printing. Rows should be passed on as the query returns them. Any lookup by key needs to stop replacing earlier rows.

The test has to go through the real service path. It inserts three bookings, 4101 to 4103, for one course of job 41. It writes a Belegung layout and a serialized InternalReport template under ReportTemplates/de-DE, and sends PrintReport as an admin with the course filter. The service's folder watcher needs time to notice the new template, up to 10 s, so the test resends the request up to 100 times with a 100 ms pause until the status is 200. That avoids a flaky single attempt. The finally block deletes both files so other tests never see the template. The layout directory is created first because it may not exist yet.

To check the output I read the returned PDF's text and assert that each of the three TNR values appears. Extracting PDF text already exists as PdfText in the courses tests, so I make it internal and reuse it rather than copy it. Printing goes through the private CUPS server set by CUPS_SERVER, so that environment has to be available when the test runs.